The workflow project wrapper in the web services client library is cluttered with casts that do nothing. Property setters and methods such as addTask, addTasks, createTask, createTasks, createTasks2, setCostModel and setQualityModel cast each argument to the type it already has before asking it for its data transfer object. These casts make the code harder to read and review, and they hide the real conversions among the noise. The cleanup should cover the client wrappers generally. Behaviour must not change: nulls stay null, array lengths and order are kept, and the same objects reach the service.

Today the setters in this wrapper all follow the same pattern. They copy value into a local such as value1 whose declared type is already the wrapper type, for example WSProjectType, WSLocale, WSQuote, WSUser, WSClient or WSWorkgroup. They then write something like ((WSLocale)value1).getWSLocaleDataTransferObject(), guarded by a null check, and store the result on the project DTO field (projectType, sourceLocale, targetLocale, quote, locale, creator, client, workgroup). The methods that call the web service do the same thing. addTask, setCostModel and setQualityModel cast a single local, and createTask casts two. addTasks, createTasks and createTasks2 cast each array element inside a loop. In every case the cast target is the static type of the expression, so the compiler already knows the type and the cast adds nothing.

The need is readability, not a bug. These casts are identity conversions on reference types. Removing them cannot change overload resolution or which getXxxDataTransferObject method is called, and it adds no runtime check that was not already there. The conversion code is generated-looking and repetitive. When every line carries a redundant cast, a reviewer cannot easily spot a cast that does matter, such as a real downcast or a numeric narrowing.

I am keeping the structure and only dropping the casts. One option is to collapse the value1 and data locals into a single expression, or to pull the array loops into a shared helper. That would be a larger rewrite of code that other wrappers mirror, and it would make this file differ from its siblings. Keeping the same shape means the cleanup can be read mechanically, one cast at a time, and checked by eye against the declared type of the local.

The edge cases have to stay exactly as they are. A null argument or null array element still goes through the existing ternary and becomes null in the DTO or data array. The arrays are still built with new arrays of value.Length, value1.Length or value2.Length, and filled index by index, so length, order and null slots are preserved. Passing a null array still throws on .Length, as before. The try/finally blocks around the service calls are untouched. One thing to confirm for each site is that the local's declared type really matches the removed cast. It does for every one in this file: WSTask, WSWorkflow, WSNode, WSCostModel and WSQualityModel all match.

The same cleanup belongs in the sibling wrappers. The quote service casts results and call arguments such as (System.String) name and (UserWSUser) wT_requestor. The quote document wrapper has an (int) on dto.id, whose removal only compiles if id converts implicitly to int, so I should check its type, along with a (System.DateTime) on a DateTime value. The cost model rule wraps a ternary in a cast to WSCostModel. The user service casts accountManagers to WSUser[] and the createClient arguments. Other wrappers probably need the same pass too.

No new behaviour means no new test. Existing tests should pass unchanged, and the project should build without new warnings. If coverage is thin, useful tests would pin down a few things. Setting sourceLocale or creator to null leaves the DTO field null. addTasks with an array containing a null passes an array of equal length with null at the same index to the service. createTasks2 converts both arrays in order.